The managed light wrappers can only be built around an existing native handle. There is no way to create a brand-new light object inside a Document from managed code. Creating new lights should work the way it already does for projections and pipes, so that callers can add lights to a model themselves.

Right now `Light` and `DirectionalLight` each have only the `(IntPtr Handle, bool fAddToContainer)` constructor, which wraps a native object that already exists. Other model classes get a document-based constructor that forwards to the base as `base(Doc, ObjectType.X)`. `Projection` uses `ObjectType.Projection` and `BasePipe` uses `ObjectType.Group_PipeOper`. `Light` needs the same kind of entry point. The `ObjectType` value for lights here is 57, written as a cast `(ObjectType)57`. That is probably because no named enum member is available; it is worth checking whether one should be added.

`DirectionalLight` derives from `Light`, so it only has to chain `base(Doc)` and does not repeat the type code. `SpotLight` and `PointLight` will probably need the same constructor chain, and I still need to check their current constructors. A test should create a light from a `Document` and check that the result is a valid light object of the expected type.